Running TopoLink from the main window does not check first that a valid PDB file has been chosen, so a missing or bad input file only surfaces after the save step and the external run. The run should stop up front until a valid PDB file is chosen. Separately, after the reagent editor closes, the shared reagent library should hold the editor's list, including when the user pressed Cancel.

Today ButtonRunTopolink_Click starts with ControlInputData.UpdateInputPackageValues(), which stops only when the control rejects the values entered in it. Nothing checks the PDB file before the save directory is ensured, possibly by forcing a save, and the external process is launched. I want a guard in front of all of that. It is the input control's job to say whether the chosen file is usable, so I'll call its CheckIfInputsAreValid and return early on false. Then nothing is copied into the project, no save is forced and no confirmation appears. That method probably still needs a look, or adding, in the input control so it reports the problem to the user. I keep it separate from UpdateInputPackageValues so that validation does not also write values into the project. The header comment should list this new precondition.

In the reagent editor handler, once ShowDialog returns, I'll assign controlLibrary.ReagentList to ReagentManager.CurrentLibrary.Reagents whether or not OK was pressed. My understanding is that on Cancel the editor's list is the saved copy, so the assignment restores the library rather than keeping the edits. I should confirm that in the editor's Window_Closing. The input control still reloads reagents only when IsOkPressed is true. Tests should pin down two things: a run with no PDB file, or an invalid one, stops before any save or process start; and after Cancel the library matches its state before the editor opened.